The Gantt control ignores the start date, finish date and duration field names passed to the task scheduling strategy factory. It always reads the chart mappings instead. Callers that supply different field names get a strategy built from the wrong columns. The columns named by the caller should decide which strategy is chosen.

CreateSchedulingStrategy accepts startDateFieldName, finishDateFieldName and durationFieldName, but it looks up Data.Columns using ChartMappings.StartDateFieldName, DurationFieldName and FinishDateFieldName. The parameters are never used. When a caller passes names that differ from the current mappings, the null checks on the three column infos test the wrong columns. That can pick a start/duration/finish strategy that does not match the fields the caller asked about. I plan to use the parameters for the lookups. The mappings stay as the source only where callers pass them in.

Callers that already pass the mapping values behave the same. I should still check each call site to confirm what it passes, because any caller that relied on the mappings being read silently would now change. A test should bind data that has only some of the three fields, such as start and duration or start and finish. It should then check that scheduling and the computed finish or duration follow the fields that were requested.